The ribbon test that posts a new payable bill ("R" plus a timestamp) breaks depending on what other tests have already put in the shared database. It seeds a cp_subgrupo row only when the table is empty, and it picks the lowest-coded subgroup. That subgroup can be inactive, can belong to an inactive group, or can have a nonzero idDRE, and the bill screen does not offer such a subgroup. The test should always choose a subgroup the screen really offers, so it passes no matter which tests ran first.

Right now the setup counts the rows in cp_subgrupo and inserts a 'MERCADORIAS' subgroup only when the count is zero. That insert uses the lowest code in cp_grupo, whatever its state. Later, inside the frmNotasLancar callback, SearchLookUpEdit1.EditValue gets the plain minimum codigo from cp_subgrupo. Other tests add subgroups and groups with different flags, so once any of them exist the minimum can be a subgroup the lookup never lists. The edit value then does not match a choice, and posting the bill fails or behaves differently.

The fix is to state the same conditions the screen uses: join cp_subgrupo to cp_grupo and require cp_grupo.ativo=1, cp_subgrupo.ativo=1 and cp_subgrupo.iddre=0. I keep that query in one string and use it in two places, the seeding check and the value assigned to the lookup, so the two cannot drift apart. I considered deleting or resetting other tests' subgroups, but the shared data is meant to stay in place; the companion test file now updates cred_parametros instead of deleting it for the same reason. A min() over an empty join returns one row with a null, so the check is IsDBNull rather than a row count. When a subgroup is needed, its group must come from the active groups only, or the new row would still fall outside the filter. That insert assumes at least one active cp_grupo exists. Whether the setup guarantees that still needs a look.

I should also confirm in frmNotasLancar that these filters really are the ones its subgroup lookup applies. The test should show that a subgroup is chosen and the bill posts even when inactive or nonzero-idDRE subgroups with lower codes exist.